The test that checks the Drivers page "Add" action opens the driver dialog sets up its own STA thread. If the dialog code throws on that thread, the test does not report the real error. It should run the dialog the way the other UI tests do, so failures surface clearly.

Right now DriversPageAddOpensTheDriverDialog builds a Thread by hand. It sets ApartmentState.STA, starts the thread, and asserts that Join returns within 60 seconds, with the message "the driver dialog did not close". Only after that does it check that rows equals 5. If the wizard or DlgDriverInfo throws on that thread, the exception never reaches xUnit. At best the test then fails on rows still being -1, which says nothing about the real cause. This boilerplate is also a one-off copy of what the UI-thread helper is meant to do, in the same way the Tools-pane tests elsewhere are being folded onto shared helpers.

I'll pass the same delegate to RunOnUiThread and drop the manual thread, the apartment setting and the Join assertion. The delegate body stays as it is, and so does the final rows check. Before relying on the helper, I still need to confirm three things: that it runs the delegate on an STA thread, that it waits with a bounded timeout so a dialog that never closes cannot hang the run, and that it rethrows exceptions from that thread. After the change, the test should still show the dialog and count 5 rows. An exception inside the delegate should fail the test with that exception instead of a bare mismatch on rows.